When the FeeType or ReviewType reference on this planning component is null, required-field validation crashes with a null reference exception. It should instead report the usual "Component_ErrorRequired" validation error. Callers should get a clean validation result, not an exception, and this file should behave like the other planning components being fixed the same way.

In the required-ID check, the code already guards the call to CheckRequiredIDs with a null test on FeeType and on ReviewType. The condition right after each guard casts the same reference to IComponent and reads IsNullRec without that test. So a null FeeType or ReviewType, which the guard plainly expects, throws. The fix is to put a "== null" check first in each condition. Short-circuit OR then treats a missing reference as missing and never dereferences it. A null then goes down the same path as IsNullRec: it adds oTempResult and the 6729000 or 6729002 error. oTempResult keeps whatever value it held before, which is probably a success result. I could rewrite the block to exit early, but keeping the existing pattern is simpler and matches the other planning components getting the same guard.

A test should set FeeType to null, then ReviewType to null, and assert that validation returns those error codes and does not throw.